The Lua glue wrappers no longer fit the interop binding they call. In CellLayoutGlue and the sibling glue classes (VisibilityGlue, TrickleDownGlue, PickingModeGlue and others), every static wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by `ref`. The binding now declares that parameter as an output. These wrappers expose layout, visibility, trickle-down and picking-mode values to Lua, and register their types. They need to build against the current binding and still turn any native exception into a managed one before the boxed result is read.

Each wrapper in CellLayoutGlue follows the same pattern. It declares a local `exc` set to `default(IntPtr)` and passes the address of the single `LuaInterop.State*` argument as a one-slot `void**` array. It passes `IntPtr.Zero` as the instance because the native method is static. It calls IL2CPP.il2cpp_runtime_invoke with `ref exc`, then calls Il2CppException.RaiseExceptionIfNecessary(exc). After that, the Int32-returning getters (get_Hexagon, get_Isometric, get_IsometricZAsY, get_Rectangle and the three Instance___tostring variants) unbox the result and read it as an int. RegisterType returns void, so it ignores the returned pointer and only checks the exception slot.

The trouble is the calling convention for that last parameter. The binding now declares the exception slot as `out`. C# does not let a `ref` argument stand in for an `out` parameter, so every one of these call sites stops compiling. The runtime contract has not changed: the native side writes an exception pointer, or zero, into that slot, and the wrapper inspects it afterwards. Only the modifier at the call site is out of step.

The smallest fix is to pass `out exc` at each call. I keep the existing local and leave its `default(IntPtr)` initialiser in place. With `out`, that initial value is now redundant, because the callee has to assign the slot before returning. It does no harm, though, and leaving it keeps the edit to one token per call. I could switch to inline `out IntPtr exc` declarations, but that reshapes every method for no behavioural gain and makes the wrappers diverge from the other glue classes. I also rule out adding a `ref`-taking overload in our own code. That would hide the mismatch instead of matching the binding, and it would need to be kept in sync.

The ordering matters and stays as it is. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox. When the native call throws, the returned object cannot be unboxed, so the exception has to surface as a managed one first. The `out` modifier only changes who is obliged to assign the slot, not when we read it. In RegisterType, the unused `intPtr` result stays unused, and the exception check is still the only thing that matters there. The argument array also stays the same: `&__ptr` (or `&state`) is reinterpreted as `void**`, and the other classes build it with stackalloc.

This has to go beyond CellLayoutGlue. Every glue class calls il2cpp_runtime_invoke the same way. VisibilityGlue, TrickleDownGlue and PickingModeGlue pass their exception locals (`intPtr` or `num`) by `ref` and need the same one-word change. Any other glue file that calls this binding probably does too, and I should search the project for remaining `ref` call sites so none are missed. TrickleDownGlue's import of LuaInterop also needs a look, so that `State` still resolves there. That is a separate adjustment, not part of the exception-slot fix.

The first check is that the whole glue set compiles. A useful runtime test calls a getter such as get_Isometric with a valid state and asserts two things: the exception slot comes back zero and the unboxed int is returned unchanged. A second case should make the native side throw. It should confirm that RaiseExceptionIfNecessary raises a managed exception and that no unbox is attempted. RegisterType deserves the same two cases, even though it has no return value to check.